The business layer builds every stored-procedure parameter set by passing the provider value `MsSql` to the data access layer's `SpParameters`. That includes the student file, notification history and homework edit-time calls in this file, plus many screens across RALVINEX, Transport, SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory and ChattingApp. The provider value is moving to the `SqlServer` name, so these call sites need to follow. Every module should compile against the renamed provider value and keep talking to SQL Server exactly as before. Parameters, table-valued inputs and output values must behave the same.

Every database call in this class follows the same pattern. It reads the connection string from the application "Setting" hashtable and creates a `dal.CommandExecutor`. It then builds a `dal.SpParameters` tagged with `dal.RdbmsType.MsSql` before adding inputs and outputs. Some of those calls are plain `Add` calls with `DbType` values. Others are `AddSQL` calls with `SqlDbType.Structured` for table-valued lists such as `@ClassIdList`, `@StudentIdList`, `@FileList` and `@NotificationSentHistory`. The homework edit-time lookup runs `[RALVINEX].[GetHomeworkEditableTime]` with `@BranchId` as input and `@EditTime` as an Int16 output.

The need is a naming one. The provider enum is switching from `MsSql` to `SqlServer`, so every constructor argument has to use the new member. The only thing that changes is which enum member gets passed. The parameter names, types, directions and procedure names stay as they are. The structured parameters are the part I care about most. They only make sense against SQL Server, so the value I pass must still lead `SpParameters` down the same SQL Server path. I probably should confirm in the data access layer that `SqlServer` maps to what `MsSql` did, rather than assume it from the name.

One alternative is to leave the old member as an obsolete alias pointing at the same value, and skip touching these files. That would hide the rename and leave two spellings of one provider scattered through the code. I would rather move every caller to the new name so only one form stays in use. Another option is a shared factory that hides the provider choice. That would be a larger refactor than this needs, and the one-argument constructor is already simple enough. I also keep each file's existing style. This class writes `dal.SpParameters` and `dal.RdbmsType` with the prefix, while most sibling classes rely on a using directive. Swapping only the member name avoids churn in imports.

This class has five spots to update. One is the student file history save. Two are the class/student/file list calls. One is the notification sent-history update, where `@Rcode` and `@Rmessage` come back as outputs. The last is the edit-time lookup. Beyond this class, the same one-token edit is needed in a long list of business classes. These include the session, loan management, slider image, category, birthday, advertisement click, advertisement, appointment, priority number, receipt cancel, document, item price, payment gateway URL, group master and chat group classes. More files probably use the old member too, so I will search the whole solution for `RdbmsType.MsSql`. The compiler will catch any I miss once the old member stops resolving.

Edge cases are limited but real. If anything persists or compares the enum's numeric value, the rename must keep that value. I need to check whether `SqlServer` keeps the same ordinal or an explicit number. Anything that switches on the provider inside the data access layer, for example to decide whether `AddSQL` is allowed, must handle the new member the way it handled the old one. Some sibling classes have comments about null `Action` values throwing on `ToLower`. That behavior sits next to these lines but is not affected by this rename, and I am not changing it.

For verification, the solution should build with no remaining references to the old member. A test should run one call that uses structured table-valued parameters, such as the file list save, and confirm the table types still reach the procedure. It should also run the edit-time lookup and confirm that `@EditTime` still comes back as an output value, and check that the notification history update still fills `@Rcode` and `@Rmessage`.